Several public member names in the game code are misspelled: GetAddFrienInfos, AcceptFriren, MessageInfo.plyaerid, GetMatchInofs and SeletSwapTong. This makes them hard to search for and easy to mistype. They should be spelled correctly everywhere they are declared and used, with no change in behaviour.

FriendPanelUI asks FriendData.GetAddFrienInfos() for the pending friend requests. It uses the list twice: once to fill mFriendAddContainer, and once to check Count > 0 so it can show mAddFriendIcon. The misspelling is declared in FriendData, so the only real fix is to rename it at the declaration. Adding a correctly spelled alias next to the old name would leave two entry points for the same list. Once the declaration is renamed, every caller has to change with it, or the build breaks.

I will rename AcceptFriren, plyaerid, GetMatchInofs and SeletSwapTong in the same pass. That covers FriendAddItem, MatchTableUI, SwapTongPanel, the tests, and probably other callers that I still need to look for. The logic stays the same. The icon still depends on the count, and reply codes 2 and 3 are still sent. The existing FriendTests should pass once they use the new names, and they should still show that the request icon and rows react to the list's contents.